When the connection to the DUT fails to open, start-up carries on as if it succeeded. The test suite is then marked started and later calls run against a dead connection. Start-up should fail loudly, and the next attempt should rebuild cleanly.

CompleteStartUp calls StartBuilder, then OpenConnection, then sets startupBuilderDone to true. It ignores OpenConnection's boolean result, so a failed connection still leaves the flag set, and the doc comment even says so. That hides the failure, and the suite continues with no working link to the DUT. I want to check the result and throw a BTException if it is false. Throwing is better than returning a status because callers probably don't check one either, and the exception type already belongs to this suite. I should confirm that BTException has a string constructor.

Because the throw comes before the assignment, startupBuilderDone keeps whatever StartBuilder left it as. The next start-up then tears the builder down first rather than skipping the build. I still need to check how StartBuilder sets that flag. The doc comment needs rewriting to match. A test should make OpenConnection return false, assert that a BTException is thrown, and assert that a retry rebuilds the API.